During refills, pieces slide diagonally into empty cells even when those cells are about to be filled straight down, from a spawner, from a piece falling above, or through a teleporter. Neighbouring columns lose pieces for no reason and the board settles in an odd, unpredictable way. Diagonal sliding should only fill cells that nothing will reach vertically, such as cells under blockers or chained pieces, so refills look natural and columns keep their pieces.

In the diagonal pass, for every empty target cell at (x, y) the code looks at the pieces at (x - 1, y - 1) and (x + 1, y - 1). If CanMovePiece allows it, one of them slides in. CanMovePiece checks bounds and _movedThisTick, then reads the tile and rejects an empty matchable layer or a piece under a chain. Nothing asks whether the target already has a vertical source. So a cell under an empty run ending at a spawner, or under a falling piece, can be taken diagonally within a tick.

I want a check that walks upward from the target before any diagonal candidate is considered. At each step it returns true if the current tile is a spawner. Otherwise it finds the source cell: the entry in _teleportInByOut if there is one, else the cell directly above. If the source is out of bounds, the answer is false. If the source holds a piece that can fall, the answer is true. If the source is non-empty but cannot fall (a chained piece or something else that is not empty), the answer is false. If it is empty, I move to it and repeat. Teleport pairs could form a cycle, so I track visited positions and stop with false on a repeat.

The "can fall" test already exists inside CanMovePiece, so I split it out as IsFallingPiece. CanMovePiece keeps its bounds and _movedThisTick checks on top of it. The upward walk deliberately ignores _movedThisTick, because a piece that moved this tick will still feed the column. Tests should cover several cases. A gap under a spawner must not take a diagonal piece. A gap under a chained piece must still fill diagonally. A gap fed through a teleport exit must not slide. A teleport cycle must end.